This numeric and SQL-formula helper class in the ZenroVia.Fn namespace has collected some small readability problems that slow down review. Several methods store a value in a local only to return it on the next line. A few locals have unclear names: one called `String` hides the framework type name, and `tipIPAD` says nothing about what it holds. I want these methods tidied so the names describe their contents and the pointless temporaries are gone. Every public signature, return value and piece of behaviour must stay exactly as it is today, since callers across the project depend on this class.

This is a pure readability pass over a set of small static helpers. Nothing should change for callers. The only question for each method is whether the rewrite gives back exactly the same value.

The first group uses a local that exists only to be returned or passed straight on. `SqlFormulaCreateSafe` joins a DECLARE line, a SET line built from `SqlFormulaCreate(s, false)`, and a SELECT into `res`, then returns `res`. The list overloads of `Min` and `Max` copy `Data.ToArray()` into `things` and pass it on to the array overloads. The three `Average` overloads (one for `int[]`, one for `ArrayList`, and probably one more above them) divide `Sum` by the converted length or count into `Avg`, then return it. Returning each expression directly is the same evaluation with the same types. In `Average` the division stays `double / double` because `Convert.ToDouble` is still there, so no integer division creeps in. I am not touching the empty-input case, where a length of zero gives NaN, or the unboxing cast `(double)num[i]` in the `ArrayList` version. Both stay exactly as they are.

The second group is renames. In the method that takes `Cislo`, the local `tipIPAD` holds the runtime type found through `System.Type.GetType(Cislo.GetType().ToString())`. Its name is unclear and does not match what it holds, so `typ` fits better. The comparisons against `int`, `Int16` and `decimal` stay as they are. I could simplify that lookup to just `Cislo.GetType()`. But `Type.GetType` on a name string can return null for types outside mscorlib, and that case currently leaves `result` as null. That is a behaviour question, so I leave the lookup alone and only rename.

In the addition helper that takes `hlavnyUdaj` and `pripocitavanyUdaj`, the local is literally named `String`. That compiles, but inside the method `String.Replace` reads like a call on the type rather than on the instance. Renaming it to `sum` removes that confusion. The logic itself is unchanged. Both inputs are parsed with `.` replaced by `,`, the result is rounded to `platdec` places, and if the main value contained `.` the commas are turned back into dots. That parsing depends on the current culture, and I am deliberately leaving it outside this pass.

In `GetNumberOfDecimalPlaces(string)`, `deciCount` actually holds the index of the decimal separator, not a count. Renaming it to `decIndex` makes the expression `Length - decIndex - 1` read correctly. The -1 check for a missing separator stays the same.

No signatures change and the class gets no new members, so no other file needs editing. There are no tests to pin down new behaviour, because there is none. Any existing tests for these helpers should pass unchanged. If I want extra confidence, a quick check of `GetNumberOfDecimalPlaces` with "1,25", "3.5" and "7" should give 2, 1 and 0. `Average` on an int array should still return a fractional result, and the addition helper should keep dot formatting when its main input uses a dot.